When a saved cash-register document is reopened by its number, each "E" detail line shows the unit value again where its saved line amount belongs. The total label also comes out wrong. Reloaded documents should show each line's stored amount, and the total should add those amounts.

In the reload branch for `hpm2 = "E"`, the item built for `rrLbx_5` takes the same columns as `call_Detalles_empleado_nomina`. After the percent and quantity columns, it formats `val3 = recSet(5)` and adds it twice. The comment even calls it "unit value twice". So the column that should hold the line's amount just repeats the unit value. The total, probably summed from that column, inherits the error. The saved line amount is already in the recordset at `recSet(1)`, so I'll format that field instead of reusing `val3`. I won't recompute it from percent and quantity, because the stored figure is what was actually saved and charged.

`val3` is still used for the unit value column, so it stays. The comment needs updating to describe the new column. A test should save a line, reload it by entering its `DOC_COMP` in `TextBox52` and pressing Enter, and check two things. SubItems(7) of the first row should read the saved amount, and `Lb_15` should show the same total.